Two local variables in the plugin bundle code have misleading names. In the instance `GetBundleType()` the timed result is just `v`. In the install routine, the path to the extracted inner `plugin.zip` is called `pluginZipOutlook`, which suggests something Outlook-specific when it is only a generic archive path. Rename both so the code reads plainly for future maintainers, with no change in behaviour.

The instance `GetBundleType()` calls the static overload with `_existingFilePath`, logs the elapsed milliseconds, and returns the result through a variable named `v`. I want to call it `bundleType` so the name says what it holds. In the install path, an entry is extracted to a random temp location, then `Path.Combine(pluginZip, "plugin.zip")` is stored in `pluginZipOutlook`. The name is unclear, because nothing there concerns Outlook. It is the path of the inner plugin archive, so `pluginZipPath` fits. The surrounding `pluginZip` and `pluginZipFile` names already describe the temp target and the opened archive, so the new name sits naturally beside them.

This is purely a rename inside method scope. Both uses of the old path name must follow: the `ZipFile` constructor, and the `File.Delete` in the cancellation branch. Missing either one would fail to compile rather than misbehave. Neither variable escapes its method, so no other code has to change, and logging, cleanup and cancel handling stay identical. There is no new behaviour for a test to pin down. A successful build, plus any existing install and cancel tests still passing, is enough.